Every host-driven game test class (city, dragon, march, HUD and others) carries its own copy of the same setup and teardown. Each one creates a temp reply folder, resets the PureMVC facade, starts a Host.Session and waits for the main scene. Each also has its own Reply and Sent helpers, and their signatures have drifted apart: some take an int command, some a string file name, and some filter by action. The copies can fall out of step when one is fixed and the others are not. I want one shared way to start and stop the game in these tests, so each test class only states what it waits for and what it overrides.

In CityTests today, a private Start clears the facade, resets Settings.InitDone and opens a Host.Session whose reply path is the test's temp folder followed by the shipped replies directory. It then waits up to 60 for MainGame, a non-empty lblQuest text and the dragon, and runs two frames. Dispose disposes the session, clears the facade again, unsets the port variable and deletes the folder. Reply takes an int and Sent returns raw request objects filtered only by cmd. DragonTests, MarchTests and HudTests each carry near-identical copies of this. DragonTests' Sent also filters by action and projects to the body, and MarchTests inlines the three facade calls rather than having a Clear. HudTests copies the whole replies folder and edits it, then starts in its constructor.

I'll pull all of this into an abstract base class that every test class derives from. It will own the shipped replies path, the temp folder and the session. Start takes an optional shipped subfolder to place between the test's own folder and the shipped replies, a flag to stop before waiting for the game, and an optional extra until condition. In game, it waits for MainGame and the dragon, then for until if one is given, then runs two frames. The subfolder option should let classes like HudTests use a prepared variant of the replies instead of copying and rewriting files in the constructor. I still need to check how HudTests and the other changed classes use it. Dispose is virtual so a class with extra cleanup can extend it. Reply takes a string file name, because DragonTests and MarchTests already pass names like "13001" and a string covers every caller.

Sent is the one real divergence. I'm making the shared version return whole requests, filtered by cmd and by action when the action is not negative. CityTests and MarchTests already read whole requests. DragonTests read bodies, so its One helper and its direct Sent(...).Single() reads have to index ["body"] themselves. That is a small change, and it is better than having two Sent shapes in the base.

For CityTests, Start reduces to one call whose until checks the lblQuest text. MainGame.Instance is already non-null by then because the base waits for it first, so the null check can go. The Reply calls switch to string commands, file reads use Replies, and the unused Sent and Clear go away. DragonTests' second wait moves into its until, and the now-unused SELSAVIO.MVC using lines can drop. One edge case: the base creates the folder in a field initializer, and Dispose deletes it. A test that throws before Start leaves session null, the same as before, so behaviour does not change there. I'll also check that Path.PathSeparator joining skips the null subfolder entry.

The existing tests are the check. Each city, dragon and march fact should still pass with unchanged assertions. Body-reading assertions such as dragon_name and index should read through ["body"] and still match, and overrides written to the test folder must keep answering ahead of the shipped replies.